Several method names in the gateway's synchronisation code and the handheld data classes are misspelled. The response handler is spelled "Sycnronisation", and the mark-as-uploaded methods for locations, results and assets are spelled "Synchropnised". The typos make the code harder to search and read, and they invite new typos in callers. The names should be spelled correctly throughout, and behaviour should stay exactly as it is.

The gateway handles each server response in a private method. One of them is ProcessSycnronisationResponse. After an upload succeeds, the handlers call MarkLocationsAsSynchropnised, MarkResultsAsSynchropnised and MarkAssetsAsSynchropnised on HandHeldLocation, HandHeldResult and HandHeldAsset. Those methods run the UPDATE statements that set the uploaded or updated flags. Two handlers call MarkResultsAsSynchropnised: the upload-result one and the upload-test one. Both call sites need the new spelling. I am renaming the methods rather than adding correctly spelled wrappers next to the old ones. Wrappers would keep the typos alive and double the surface area. These data classes are probably only used inside this project, so a clean rename is reasonable. I still need to confirm that nothing outside this project binds to the old names.

The renames cross file boundaries. The three data-class definitions change together with this file, and any other callers must change too, so I will search the whole solution for "Synchropnised" and "Sycnronisation". ProcessSycnronisationResponse is private, so its call site is probably in this same class. I leave the method bodies untouched, including the 'true' text flag and the updating-to-updated move, so that behaviour stays the same. There is no behaviour to test. A clean build, plus the existing sync tests if there are any, should confirm nothing references the old names.